The push-settings page no longer matches the rest of the notification screens. The menu entries for notifications, street alerts, interests and the archive now open pages under new function names, but this page still branches on the old ones. Street, city-wide and "last push" views therefore load the wrong sections or lead nowhere. On top of that, interest tags the user already subscribed to appear unticked, and fresh ones appear ticked. The page should use the current function names for loading, headers and onward navigation, and show each tag's subscription state correctly.

Right now loadDetailData decides what to build from data.Funktion. The old appmessages value loads everything. pushtags loads interests, pushreminder loads council messages, and stStr loads the street section. The header choice on the main thread, the general "last push" row, the street button and the push-test button all hang off those same comparisons. The navigation side now sends different values. The notifications overview menu passes pushreminder, PushList_Quartier, pushtags and NotificationListView, and list views elsewhere target PoiView, WebDetail, TourenView and Review. Any branch here that still compares against appmessages or stStr probably never matches what callers send now. The page would then fall through to the generic header with missing sections.

The fix is to rename the comparisons, not to add a translation layer. Mapping old names to new ones inside the page would keep two vocabularies alive for the same mode, and every other view is already moving to the new names. So appmessages becomes PushList_Stadt everywhere it is tested: the interests fetch, the council-message fetch, the general row, the street section, the detail-reminder header condition, the "last push" grid and the push-test button. stStr becomes PushList_Quartier in the street loading, the street header and the street button. The onward targets change as well. The "last push" tap opens NotificationListView. The street button opens StreetSearch from the city-wide list and StreetSearchDep from the quarter list, in the same two-way split as SearchStreetPush and SearchStreetAndNumberPush before. The summary comment on loadDetailData has to list the new names so it stays truthful.

The second problem is the switch state. The current code sets IsSwitchOn to SwitchStatus.On when pushTag.DataRecordId > 0, and Off otherwise. With this control, Off renders as checked, so a stored subscription shows up unticked. I am swapping the two values: stored tags get Off (checked), fresh ones get On (unchecked). The names of SwitchStatus read backwards for this control, and I will say that in the comment so nobody "fixes" it back. The OnSwitchStatusChanged handler adds or deletes the tag based on the switch. It still needs a look to confirm it reads the status with the same inverted meaning. Otherwise toggling would subscribe when the user meant to unsubscribe.

On edge cases: the "last push" tap handler reads allgemeinePush[0]. That entry is only added for PushList_Stadt and pushtags, and the grid that uses it is only built for PushList_Stadt, so the index stays valid after the rename as long as both conditions move together. The street section is still guarded by HasStrassenPush and skipped for App.IndependentGnr, and I am leaving those guards alone. For pushreminder the interests list stays empty, so its loop adds no rows. That behaviour stays the same.

Other files go along with this. The overview menu, the POI and route list views and the review tap already use the new names. The enum itself, and whatever loader maps these values to server calls and pages, probably has to be checked so that PushList_Stadt and PushList_Quartier really reach this page. The value passed as the server function name, such as getStrassenRegister in the badge update, must still match what the server expects.

A test should check, for each of PushList_Stadt, PushList_Quartier, pushtags and pushreminder, which sections get built and which header text is used. It should check that the "last push" tap carries NotificationListView with the general row as its source. It should check that the street button targets StreetSearch or StreetSearchDep depending on the mode. Finally, it should check that a tag with DataRecordId > 0 starts checked, a fresh one starts unchecked, and one toggle changes the stored subscription in the expected direction.